The serialization helpers fail silently on bad data. A ushort list longer than a byte can count gets written with a wrapped count and corrupts the stream. A game file that ends early is accepted as a shorter file. Both cases should fail loudly so the corruption is visible where it happens.

WriteUint16List writes the count as a single byte and then every element. With more than byte.MaxValue items, the cast silently truncates the count, but all elements are still written. The reader then takes the wrong number of items and misreads everything after the list. I want a check before the write. If the count is over byte.MaxValue, it throws InvalidDataException with the count in the message. Widening the length field would change the wire format that other code probably relies on, so rejecting is the smaller fix.

In the game-file read loop, a Read that returns 0 currently just breaks out. The caller then gets a truncated MemoryStream with no sign anything went wrong. I'll throw EndOfStreamException instead, reporting how many bytes arrived (length - remaining) out of length. Callers that relied on the quiet break still need a look. Tests should cover a list of exactly byte.MaxValue items, which is still accepted, one item more, which throws, and a game stream cut short, which raises the exception.